Component lookups across the project's scripts, including CrocoCrawler's Awake and Start, fetch components with the untyped GetComponent(typeof(...)) call and then cast the result by hand. This is verbose and only checked at runtime. Lookups should use the typed form, with the same behaviour.

In CrocoCrawler, Awake gets slideObj's Animator by calling GetComponent(typeof(Animator)) and casting the result. Start gets slideObj's CrocoAnim the same way. The cast adds noise, and the type is repeated twice per lookup. Swapping to the generic GetComponent<T>() gives the same component, or null if it is missing, with the type checked at compile time. This rests on Unity's generic lookup matching the typeof overload. The direct cast throws on a wrong type where the generic call cannot, but a lookup by a given type should only return that type anyway. A missing component still gives null, so the later uses of myanimator and crocoanimscript behave as before.

This is one part of a sweep. CrocoAnim, BirdSwinger, Pierre2, GuysMGMT and other scripts get the same rewrite, and while there I also drop redundant casts like ((float) 0). No test should need updating. A scene smoke check should confirm that the croco still animates and that crocoanimscript is non-null after Start.